The save and load routines for the binary job file are full of casts that change nothing: int values cast to int, doubles cast to double, and ReadInt32 results cast to int. They make the serializer harder to read and hide the few casts that do matter, such as enums written as uint and counts written as byte. Please remove the no-op casts as part of the wider cleanup. Files written afterward must be byte-for-byte identical to today's, and every existing file must still load.

The writer side pushes each field of a Data record through BinaryWriter.Write, and many calls wrap the value in a cast to the type it already has. Examples are (int)currData.GroupNumber, (int)currData.UID, (int)currData.OverCutEventUID, (int)currData.FeedrateOverridePercentage and (int)currData.StackLevel, plus (double) on LeadInStart.X/Y, LeadInDistance, LeadInAngle, LeadInCent, and the matching lead-out fields. On the reader side, Populate_Repeat_Data, Populate_Rotate_Data and Populate_Mirror_Data write lines like currData.StartEvent = (int)reader.ReadInt32(), and the same pattern appears for Degree and StackLevel. The loop bound in the rectangle code casts RecCornersBezierPoints.Length to int, which it already is.

The cast on a BinaryWriter.Write argument is not always decoration, because it picks the overload, and the overload sets how many bytes reach the file. So before I drop any cast I need to confirm the declared type of each property. GroupNumber, UID, OverCutEventUID, FeedrateOverridePercentage and StackLevel have to be int. LeadInDistance, LeadInAngle, LeadOutDistance and LeadOutAngle have to be double, and Point.X/Y are double. If any of them turns out to be long, float or decimal, removing the cast would quietly change the file format. That field would have to keep its cast. The reader casts are safe to drop because ReadInt32 already returns int and assigning it to an int property needs nothing.

The casts that do real work stay as they are. Enums such as LeadInType and LeadInDir are written through (uint). Collection counts are narrowed with (byte). The direction markers are written as (SByte)(-1) or (SByte)(1). Deleting any of these would either fail to compile or change the byte layout. For the same reason I am leaving the capitalised (Double) casts on the shadow coordinates and points alone in this pass. They are probably redundant too, but I have not checked their types here, and the goal is a change with no change in behaviour.

This fits the same cleanup going on in other files. There, the literal tolerances 1e-9 and 0.000000001 in PointsEqual, RoundoffEqual and TG_PointOnLine calls give way to Geometry.Roundoff, the hand-typed pi constant becomes Math.PI, and a needless (string)null cast in the setup XML builder goes away. Those only keep their behaviour if Geometry.Roundoff equals 1e-9, so I still need to look at its definition. Math.PI is the same double as the old literal.

Version gating in the loader does not change. StackLevel is still read only when the file version is above 0.0.0.17, and the field order in every Populate_* method stays the same. No new fields or reads are needed. The work is deleting casts, nothing more.

A test should pin down the format, not just whether the code compiles. I would save a representative set of events through these routines before and after the change and assert the bytes are identical. The set should include arc lead-ins and lead-outs with Bezier points, a nonzero overcut with its nested event, repeat, rotate and mirror groups with skip lists, and rectangles with corner Bezier points. A round-trip load should then give back equal Data objects. Loading a file at or below version 0.0.0.17 confirms the StackLevel gate still holds.